The spawn methods in wolrdMov, CrearBonus and CrearObstaculo, are hard to read. Each one declares temporaries that add nothing, and in both a local named `transform` shadows the component's own `transform` property. That makes it easy to confuse which object's position is meant. I want the spawn position code tidied up so the intent is obvious, with spawning behaving exactly as it does now.

Right now CrearBonus declares `carril` as 0 and then immediately reassigns it from `Random.Range(0, 5)`. Both methods then copy `this.posiciones[carril].transform` into a local called `transform` and pull its `position.y` into `y` before building the spawn `Vector3`. That local hides the MonoBehaviour's inherited `transform`, so anyone reading the method could think the object's own position is involved. I'll initialise `carril` straight from the random call. I'll also read `this.posiciones[carril].transform.position.y` inline in the `Vector3` constructor, adding `desplazamientoY` in CrearObstaculo.

I'm keeping this to inlining rather than, say, adding a shared helper for building the spawn position. The two methods differ in the Y offset and in how they pick the lane, and a helper would spread that small difference across more code than it saves. The x and z still come from `posicionador`, and the Instantiate calls, the `Invoke` rescheduling and the `GameOver.muerte` guard are untouched. The lane ranges also stay as they are, so spawned positions should be identical. A quick check in play mode is enough: bonuses and obstacles should appear in the same lanes and at the same heights.